Buying a slot shutter in the unit list takes the gold or diamonds and hides the shutter, but no new lobby slot opens. A third unit still cannot be equipped or taken into battle. Buying shutter n should open lobby slot n + 2, since lobby slots 1 and 2 are open from the first launch. The list should only offer shutters for lobby slots 3 to 5.

Right now, on confirm, BuyAndSpeech stores GameData.SAVE_KEY_ISIN_ plus shutter.strSlotIndex. That is the key Shutter reads to stay hidden, and it is the only thing the purchase records. The lobby slots probably check a separate key, GameData.SAVE_KEY_ISIN_CHARACTER_ plus the slot number, to decide whether they are open. That key is never written, so the purchase has no effect on the squad. I'll keep the shutter key as it is and also set the character key for slot index + 2, which follows the rule that slots 1 and 2 are always open. The offset relies on strSlotIndex parsing as an integer. The shutter builder also has to drop from eight shutters to three, so the indices match lobby slots 3 to 5.

The lobby test should buy Shutter1 and then give the player a third owned unit. It should equip that unit through Invent/Slot3 and check that EquipedUnit3 holds it. Finally it should press ToBattle and assert that unitPool contains all three units. The existing price check has to click Shutter3 instead of Shutter5, because Shutter5 no longer exists.